Two things go wrong when File > New > Project with a solution folder reuses a place that already has content. If a project's solution file is lost and the same names are entered again, the new solution file lists no project, so opening it shows an empty solution even though the project is still on disk. And if creating fails, the whole solution-level folder is deleted, even when it was the user's own existing folder full of unrelated files. Recreating over an existing project should give a solution that lists it, and a failed attempt must never remove a folder it did not create.

Today `EyeFarmSolution.CreateSolution` skips all project-file work when the .efproj already exists. That skip also leaves out the solution-level `SolutionNodeItem` entry for the project, so the .efsolu written afterwards lists no project. The existing comment says this outright. On the failure path, the documented behaviour is to delete the whole `solutionLocation` folder and clear the explorer. The code creates that folder only when `Directory.Exists` says it is missing, but it never records whether it did. So the cleanup cannot tell a folder it made from one the user already had.

For the first problem I still want to leave an existing .efproj alone. Overwriting it would throw away the user's project, and failing with an error would be unhelpful when the project is right there. So, when `useSolutionExplorer` is set, the existing-file case gets its own small branch. It adds a "directory" node whose path is `Assist.CreateRelativePath(solutionLocation, projectFileName)`. This is the same node type the fresh-project path uses, so loading treats both the same way. I update the comment above the block to match.

For the second problem I add a `solutionLocationCreated` flag. Both places that call `Directory.CreateDirectory(solutionLocation)`, the solution-directory branch and the plain branch, set it. The failure cleanup further down then deletes `solutionLocation` only when the flag is true, and the summary doc is reworded to say so. I should check every path that reaches that cleanup, so that none still deletes unconditionally. An early return that relies on the old behaviour would need the same check.

The tests need a helper that runs a create and returns the file to open, or null on failure. `CreateAndLoad` can then be built on it. The first scenario creates a solution, deletes the returned .efsolu, and creates again with the same names. It then loads the result and asserts that `loaded` contains a solution of type `SolutionTypes.Project`. The second scenario makes a "House" folder that holds a notes.txt and a plain file named "Farm", which blocks the project folder. It asserts that creating a solution named "House" returns null and that notes.txt is still there. Failures show message boxes with a null owner, so the test runs a WinForms timer that closes modal forms and disposes it in a finally block.